Several test classes each build their own licensed main window with the same few lines. Each one constructs an AccountsWindow with the tests' licence, shows it, and waits until the "shell" control is visible. WindowJobTests has a private Open helper for this. WebsiteRouteTests, OllamaTests, ProviderConnectionTests and UpdateCheckTests repeat it inline or in their own helpers. I want one shared way for tests to get a shown, licensed window with its workspace open, so that the startup wait is defined once and cannot drift between classes.

Today WindowJobTests has a static Open(TestData). It creates an AccountsWindow from data.Directory and a TestLicense licensed for that directory, calls Show, and asserts through StartTests.Until that the private "shell" control becomes visible. The same three steps appear inline in ProviderConnectionTests and UpdateCheckTests, and again inside the Loaded helper in WebsiteRouteTests and the Window helper in OllamaTests. Five copies of "how a test opens the window" means a change to startup, such as a different readiness signal, has to be found and fixed everywhere.

TestQueue is already the shared internal home for window-related test setup, since LoadContact lives there. So I'll add a Window(TestData) beside it rather than making Open public or starting a new base class. Test classes here are plain classes, and inheritance would be heavier than a static call. Inside TestQueue I'll use Xunit.Assert fully qualified, probably to avoid clashing with another Assert in that file's scope. That is worth checking. In WindowJobTests I'll delete Open and switch its three tests to TestQueue.Window. The other classes call the shared helper and keep their own follow-up steps, such as loading Ann Lee or selecting Ollama.

There is one ordering detail. ProviderConnectionTests and UpdateCheckTests previously called Show inside the using block. Now Show happens before the using takes ownership. If the visibility assert fails, the window is not disposed, but that was already true of the old Open helper. No new test is needed; the existing tests are the check that the shared helper still waits for "shell" to be visible before returning.